The blocking shipment-method calls (get by id, list, and count) take an `operationIndex` argument, but the value never reaches the request. Any caller passing a non-default index gets the same behaviour as if they had left it out. The same fault appears in the billing term, configuration question, and opportunity status and type clients. The index a caller passes to a body-only call should be honoured exactly as it is by the matching WithHttpInfo call. Otherwise the parameter looks supported but does nothing.

Today `GetProcurementShipmentmethodsByIdInfo`, `GetProcurementShipmentmethodsInfo` and `GetProcurementShipmentmethodsInfoCount` each delegate to their WithHttpInfo counterpart and return `localVarResponse.Data`. They pass along id or clientId, the condition strings, orderBy, fields, page, pageSize and pageId, but not `operationIndex`. The WithHttpInfo method therefore runs with whatever value it falls back to on its own, probably its default. The caller's choice is silently lost. Nothing fails to compile, which is likely how the omission survives across so many generated clients.

The fix is to pass `operationIndex` as the trailing argument in each of the three delegating calls. The counterparts already accept it, since they are the place where the request is built. I could instead drop the parameter from the wrapper signatures, or try to make the wrappers more self-contained. Dropping it would break callers who already pass it. Duplicating work in the wrapper would split logic that belongs in WithHttpInfo. Forwarding keeps all of that logic in one place.

The same one-argument fix applies to the billing term, configuration type question, and opportunity status and type APIs. I still need to check whether the async wrappers in these files have the same gap. A callers who passes nothing sees no change, assuming the wrapper default of 0 matches the WithHttpInfo default, which is probably true but worth confirming. A test should call each body-only method with a nonzero `operationIndex` and assert that the request is handled the same way as a direct WithHttpInfo call with that index.